Every time the service runs the stolen-SVR check or the registration check for an EPGU car registration statement, it writes the final result text and status code back to the statement. It does this even when the row already holds exactly that text and code, so each pass reloads and resaves the statement for nothing. The result should be written only when it actually differs from what the row holds. A statement that was just reset to "Запрос принят в обработку" must still get its final result written. The same rule should apply to the other register checks that work this way.

Each check follows the same pattern. When the request is taken up, the statement is loaded by PguId, its result is set to "Запрос принят в обработку" with status 1, and it is saved. Then the register is queried. Depending on the outcome, the statement is loaded by PguId again, given the final text and code, and saved again. For the stolen-SVR check that is "СВР найден в реестре похищенной спецпродукции#" plus the id with code 3, or "СВР отсутствует…" with code 2. For registration it is the "Машина найдена на учете#" plus id or "Машина не найдена на учете" texts, with codes 2 or 3 depending on the branch. Nothing compares the new values against the old ones, so an unchanged result costs a fetch and a save on every pass.

The fix I want is a guard before each final write. If car.RequestResult… already equals the text about to be written and car.RequestStatusCode… equals the code, I skip the fetch and the save entirely. I compare against the in-memory car and not against the freshly loaded s. Comparing against s would still pay for the GetByPguId round trip, and I want to avoid exactly that. I also can't count on SaveChangesWithoutCheck skipping no-op saves. Probably it doesn't, and in any case the extra load remains.

The catch is that car has to reflect what was last saved. In the branch that resets the row to "Запрос принят в обработку" / 1, the saved entity is s, while car still holds whatever was read before. If a previous pass left the final result in car, the guard would compare against that stale value. It would then skip the write and leave the row stuck at status 1. So right after that save I assign car = s, in both the stolen-SVR and the registration blocks. When the reset block isn't entered, car keeps its loaded values, and the guard works on them as intended.

On edge cases: the "#" + id.ToString() part has to be built the same way in the comparison and in the write, otherwise the guard never matches. In the registration branches, isRegistration becomes true only together with id, so the id is always set there. I'll note that in a comment. The status codes are nullable, so a row with no code yet compares as different and gets written. The text and code chosen in each branch stay as they are. I'm only adding the skip and not touching which result goes with which outcome. The guard also trusts car. If something else changed the row in between, the skip relies on a possibly outdated copy. That's acceptable for a value this process owns.

The sibling checks in the other service file, the car stealing check and the PSM stealing check, have the same shape. They get the same two changes: car = recordCarRegistration after the "in processing" save, and the same comparison folded into their PguId condition. The tests in the test project each carry their own Rows and WaitFor helpers. I'll move those to shared Database.Rows and Timers.WaitFor so the new tests can use them without copying them again.

A test should cover two things. First, run a check twice against an unchanged register answer and confirm the second pass leaves the statement's result and code as they were, without another write. Second, start from a row whose stored result is final, force the reset to status 1, and confirm the final text and code are written again and the row doesn't stay at "Запрос принят в обработку".